The product-range list in this view grows duplicates whenever Initialize runs more than once. For example, re-entering the view shows "LX/LS" and the other entries twice. Each call should leave the list holding exactly the ranges for the current application flavour, so users see a clean selection.

Initialize only appends to viewModel.ProductRanges, choosing entries by the SteadyState flags such as IsCyrivikApp. It never empties the collection first, so a second call adds every entry again. The doc comment even admits this. The simplest fix is to clear ProductRanges at the start of Initialize. I could instead guard with a "has been initialized" check, but that would ignore a change of flavour between calls and leave stale entries. Rebuilding from scratch each time keeps the list matching the current flags.

If neither flag is set, the list is now explicitly empty. SelectedProductRange stays null, so OnConvertFileCommand still writes only the header line. Whether the selection clears or keeps a stale value when the collection is cleared probably depends on the view-model and bindings, so that needs a look. The doc comment gets updated to match. A test should call Initialize twice and assert the count equals a single call's.